The window that fills in the control prices of a project's catalogs automatically still does not work against the current document workspace. Opening it should take each catalog's safety fee (aqwmsgf) total as that setting's control price, scoped to 分部 and spread by 清单注释. Pressing Cancel should close it without changing the price it took. Users need these prices filled in reliably, and nothing currently covers this.

The form reads the catalogs and their fee details through `_DocumentWorkspace.PackageDoc` and matches settings on `model.BL`. The workspace and the `YhCsKzj` model probably expose `Document` and `Bl` instead, so those references have to move. The form also leans on helpers such as `UIBase`, `Helpers.GenerateDfff`, `GlobalConfigs.BatchLogger`, a `GcService` built from the document's catalogs, and an undo memento that records each setting's `Kzj`, `Dirty` and `ZDSGFZJF`. Those are small, self-contained classes. I would rather add them than rewrite the form's logic, which keeps its fee arithmetic (including the split over `IsAqwmsgf` for kind-3 items) as it is. `GenerateDfff` returns null for now, so 清单注释 is probably the form's fallback, and that still needs a look in the form's show path.

The test should build a shown project with a wall section and give it an Id if it has none. It then adds one fee item with BL "aqwmsgf" and HJ 1200, plus a matching setting. After `Show`, it should check that `Kzj` is 1200, `KZJJSFW` is 分部 and `DFFF` is 清单注释. Clicking `btnCancel` must leave the form disposed or hidden, and `Kzj` must still be 1200 after the form is disposed. The workspace has to be closed in a finally block so that other tests are not affected.